The event aggregator is not reliable when it is used from several threads at once. Two threads reading Instance for the first time can each create their own aggregator, so subscribers may end up registered on an instance that never receives publishes. Publishing reads the subscriber dictionary while other threads may be subscribing or unsubscribing, which can corrupt state or throw. The per-message-type worker for separate-thread delivery can also be created twice. Concurrent subscribe, unsubscribe and publish should behave correctly, with exactly one instance and one worker per type.

Today Instance is written as `_instance ?? (_instance = new EventAggregator())`. Two threads that hit it at the same moment can both see null, both construct an aggregator, and then callers hold different objects. I'd rather not wrap the getter in a lock just for this. Interlocked.CompareExchange publishes the first instance that wins. A losing thread's extra EventAggregator is just discarded, and every caller gets back the stored one. That works as long as construction has no side effects, which I should confirm in the private constructor.

In Publish, the code already takes a snapshot with ToArray so that a CURRENT_THREAD handler can change the list during enumeration. But the TryGetValue and the ToArray run without the lock, even though there is a `_subscriberDictionaryLockObject` that, judging by its name, probably guards mutation. A concurrent Add or Remove can tear the List copy or the dictionary lookup. I'll take that lock only for the lookup and the copy, then release it before invoking handlers. Holding it while handlers run would deadlock or serialize any handler that subscribes, and a handler could block the whole aggregator. I still need to check that Subscribe and Unsubscribe really use the same lock object.

For SEPARATE_THREADS, `_separateThreads.GetOrAdd` with a factory can run the factory more than once under contention. Each run builds a Worker, which probably starts a thread, so the losing worker may be left running. Locking around GetOrAdd makes sure only one worker is built per TEventType. Tests should hammer Instance from many threads and assert reference equality. They should publish while other threads subscribe and unsubscribe, with no exceptions. They should also check that all events of one type still arrive in enqueue order through a single worker.